Three parts of flight processing need tests that hold them to the right behaviour. Runway choice must take the heading difference the short way round, so that a runway listed at 1° is matched when the aircraft flies 359°. The landing air distance must read nx as a fraction of g. Meteo values for the landing moment must still come from the landing on a very low approach. Filling empty flight attributes, in both the sync and async paths, must keep every value already given and fill each empty one by its own flag. Today it keys some fields off the wrong flag, and it reports failure when only the runway coordinates were given.

The attribute filler has the clearest faults, and they are the same in the sync and async paths. It decides whether to fill TakeoffTransitionAltitude and TakeoffTransitionLevel by checking whether LandingTransitionAltitude has a value. It decides whether to fill LandingAirportElevation by checking TakeoffAirportElevation. When both landing runway coordinates are already set, it returns false, even though other fields may have been filled. I am giving each field its own HasValue flag, takeoff_transition_altitude and landing_airport_elevation, taken before anything is written. When the coordinates are given, the method returns true. The configuration test covers both paths. It sets the landing transition altitude, the takeoff elevation and the runway coordinates. It then checks that these survive and that the other fields come from the SVX and PEE airport records.

I want three behaviours pinned down in the algorithm tests. Runway choice should compare headings modulo 360. The simplest case that breaks a plain subtraction is runway "36" with heading 359 in the recording and heading 1 in the airport list. I place the runway 0.01° of latitude south of each airfield's reference point, which is about 1.1 km. I then replace the Runways of SVX and PEE in the loaded airport list with one runway each and call InitializeAirports. The test asserts that CourseOnTakeoff is 359 and that both the takeoff and landing runways resolve to "36". If the code takes the long way round, it sees a 358° gap and drops the runway.

The landing air distance needs a test that does not depend on absolute numbers. I run the normal synthetic flight first and record Time10 and TimeOfTouchdown. I then write a copy in which nx is -0.05 for the 2 s before Time10. If nx is integrated in g, the speed deficit grows over those 2 s and then holds until touchdown. The expected loss in distance is 0.05·9.80665·(2·2/2 + 2·(TimeOfTouchdown − Time10)), and I allow ±10% around it. I also assert that touchdown time does not change, so the gap comes only from the integration. A test using raw m/s² would miss the loss by a factor of about ten.

To write such a copy, the synthetic flight generator needs a way to replace recorded signals. I add a Recorded dictionary to its options. Each entry maps a signal name to a function of (flight, simulated state, time). When values are built, any name that some flight overrides is wrapped: that flight's override is used where it has one, and the simulated value otherwise. Other flights in the same recording keep their simulated signals.

The meteo case is a flight from PEE to SVX that cruises only 100 ft above. Within the 600 s before landing there is then no moment 200 above the landing, which is probably where the landing meteo moment search goes wrong. Wind_Speed is 10 kn in the first half of the flight and 30 kn in the second. The test expects 10 kn at takeoff and 30 kn at landing, both converted to m/s. Whether MeteoAlgorithm currently falls back to the takeoff value here still needs a look.

Such a low flight exposed a limit in the generator. It only turned toward a waypoint above 1500 ft over the departure field, which a 100 ft cruise never reaches. I change the threshold to the smaller of 1500 ft and half the height from the field to the cruise altitude. Normal flights keep 1500 ft, so the existing fixtures should stay as they are.